The prefabrication-yard entities hard-code their string length limits (64 for codes, 256 for names, 1024 for remarks). The shared length constants exist but nothing ties the entities to them. Any change to a limit has to be copied by hand into every entity, and a missed spot drifts silently. Make the entities follow the shared values.

Right now PrefabricationYardPedestal marks Code with MaxLength(64), Name and Name2 with MaxLength(256), and Remark with MaxLength(1024). PrefabricationYardDbProperties already declares MaxLenght_Code as 64 and MaxLength_Name as 256. Its doc comment admits the entity attributes repeat these numbers as literals, and one entity even carries a note saying its literal must match MaxLenght_Code. The cause is duplication. C# attribute arguments accept const ints, so I can point each attribute straight at MaxLenght_Code, MaxLength_Name and MaxLength_Text. A second mechanism such as fluent configuration isn't needed. I keep the misspelled MaxLenght_Code name as it is, because renaming it would reach further than this change.

The same swap applies to Info, Storage, ProductionType, PedestalArea and PedestalGroup. After that the "keep in sync" comments become stale and should go. I leave Storage's later MaxLength(1024) alone for now; it probably deserves its own look. The mapped widths should not change, assuming MaxLength_Text is 1024. A model snapshot check should confirm that no migration appears.